The meter settings window always acts on the application's global hardware, even though it is set up with a local context scope. When a window has its own meter in scope, removing the current meter, downloading its enhanced profile by serial, and re-binding after the USB re-search all hit the global meter instead of the one the window shows. That can remove or re-profile the wrong device. The meter settings should work on whatever hardware is in scope for the window, as the other hardware views do, so each window manages its own meter.

Right now MeterSettingsVM keeps its own private field, hardwareTarget, and fills it once in the constructor from childWindowContext.TheAppContext.GlobalHardware. The constructor also sets contextscope to ContextScopes.Local, so the view model says it is local but works on the global target. RemoverCurrentMeter, the profile search that builds the download URL and the temp and final file names from MeterSerial, the remove and USB re-search step in the worker, and the completion handler that re-binds MeterResponse all go through that cached global field.

The base class, HardwareVMBase, probably already exposes a HardwareTarget property that resolves the target according to contextscope. That is the point of the scope setting, and the new UI_MeterCalVM reads HardwareTarget.MeterResponse the same way. I still need to confirm that the base property picks the local hardware when the scope is Local. The clean fix is to drop the private field and its constructor assignment, and use HardwareTarget everywhere. A second copy of the target in the subclass can only drift from what the base class considers current, so I won't keep the field and just point it at something else. Resolving through the property also means a target that is swapped after construction is honoured.

Because the property is probably evaluated on each access, the order of reads matters in the background flow. The worker already copies HardwareTarget.MeterResponse into oldResponse before removing it, and it passes the serial through e.Result. So the completion handler finds the new response by serial in ConnectedMeterResponses, not through a stale object, and assigns it back to HardwareTarget.MeterResponse. As long as the scoped target stays the same object between DoWork and completion, the re-bind lands on the same hardware the removal came from. If the user changes scope mid-search, the new profile would bind to whatever is current then, which is acceptable. The FirstOrDefault null check already skips re-binding when the meter does not come back.

No callers outside this class used the private field, so nothing else has to change here. I should search for any other reference to hardwareTarget in this class and its partial files.

A test should build the view model with a local hardware context whose meter differs from the global one, then check three things. RemoverCurrentMeter passes the local meter's response to RemoveMeter. The download URL and file names use the local meter's serial. After the re-search completes, the local target's MeterResponse is the new instance, and the global hardware is left untouched.